The management camera's bounds focus only frames things correctly when the camera looks straight along +z. Once the camera is tilted or rotated, it is still moved to a spot level with the box's centre and pulled back along world -z, so the box ends up off-centre or out of view. It also frames with its own field-of-view setting, which can disagree with the real camera's. The focus should keep the camera's current rotation, aim at the box's centre and fit it using the camera's actual field of view.

Right now FramingPosition works out a distance from the larger of the box's height and its width over the aspect, using a fieldOfView field on the component. It then returns a point with the box centre's x and y and a z of the box's near face minus that distance. This hard-codes a camera looking along +z. Any other orientation puts the camera at a spot whose view axis does not pass through the box's centre. The separate fieldOfView value (default 30) can also drift from cam.fieldOfView. When it does, the box is framed too tight or too loose.

I want the camera to keep its rotation and slide back along its own view direction. So FramingPosition takes a forward vector and returns center minus forward.normalized times the distance, with half the box's depth folded into that distance. For forward equal to +z this gives the same point as before, which keeps existing setups working. The caller passes transform.forward, which is probably the camera rig's facing, and cam.fieldOfView, so the fieldOfView field goes away. Anything serialized on that field is dropped. I compute the tangent with Math.Tan in double and cast it back. That relies on System being imported, which it probably is, since Action is already used.

FramingPosition is public and static, so every other caller and any tests need the extra argument. A test should check that forward = +z matches the old formula and that a non-normalized forward gives the same result as its unit vector. It should also check that for a tilted forward the returned point lies on the line through the centre, at the expected distance.